Relation locks in RecordService are keyed by the request's type name. Every relation of the same type therefore shares one lock and one session mapping. Removing one relation can then clear the mapping that belongs to another relation of that type. Locks and mappings should be tracked per individual relation instead.

Right now AddRelation builds its RelationLockKey from e.GetTypeName(). RemoveRelation builds the key it passes to RemoveSessionMapping the same way. A type name is not unique per relation, so two relations of the same type in the same session end up with the same key. Adding the second one probably collides with the first in the mapping, and removing either one releases a lock the other still depends on. The fix is to key on e.GetId() in both places. The XML comment says RemoveRelation releases the lock "with the same key", so the two sites must change together, and the summary comment must say "id" instead of "type name". I could keep the type name and add a counter, but that still lumps distinct relations together and makes release harder to reason about.

Other places that build a RelationLockKey still need a look so they use the same key. GetId should also return a stable, non-null value for relation requests. The repository now reads GetThresholdId and GetFormatId where it used to read GetId, which suggests GetId's meaning is being settled elsewhere, so I should confirm it is the relation's id here. A test should add two relations of one type, remove one, and check that the other's mapping and lock remain. It should also check that adding and then removing the same relation leaves nothing behind.